When a scene's prefab is loaded into its manager, any UI event call wired to the prefab's root (target "") is lost. For example, the restaurant's Next button should also call ChangeNextSceneId so a later visit leads to the map. Those calls should reach the manager's object.

Right now the loader instantiates the prefab as `copy` and copies its non-null public fields onto `manager`. It then moves every child of `copy` under `manager.transform` and destroys `copy` with DestroyImmediate. Any persistent UnityEvent call whose target is `copy` itself is left pointing at a destroyed object. The buttons keep their other calls, but the ones wired to the root never do anything.

The root stands for the manager's object, so I retarget those calls to `manager.gameObject`. I could keep `copy` alive instead, but that would leave a second copy of the manager in the scene. I go through every component under `copy`, inactive ones included. For each public instance field that is a UnityEventBase, any persistent entry whose target equals `copy` gets the manager's object as its target. This has to run before the children move and before `copy` is destroyed. Events held in non-public serialized fields are not scanned this way, so that still needs a look. A test should press the restaurant's Next button, load the restaurant again, click the bubble, and check that it leads to the map.